The updater leaves things behind and carries state over between runs. When a new update hash is found, the temporary file used to compute it stays on disk. The downloaded repository file is never cleaned up. Download-speed tracking and the "all files updated" state carry values from a previous run into the next one. The connectivity ping object is never released. Each update pass should leave no temporary files and start with clean tracking state.

In the hash check, the code computes a CRC32 over the temp file. When `lastupdatehash` is null or differs, it returns true straight away. The temp file is still there at that point, so it leaks every time an update is detected. I'll delete `tmpFile` right before that return. I still need to check how the else branch handles the file, so I don't end up deleting it twice. For the repo fetch, the `finally` already disposes the web client. Adding a guarded delete of `repoFile` there (not null and exists) covers both success and exception paths. The guard matters if the failure happens before the path is assigned or before the file is written.

The download-start routine resets `downloadedFiles` and `currentDownloadSize` but not `lastDownloadBytes`. A second run would therefore compute its speed against the stale byte count, so I'll zero it as well. The apply routine should set `updatedAllFiles` to true at the start. Presumably later failures clear it, so a past failure no longer sticks. I'll wrap `Ping` in a using block. Tests should show that no temp or repo file remains after a check, and that back-to-back runs report correct speed and completion.